The queue monitor window does nothing useful. On opening, the input, error and processed lists stay empty. The refresh timer never fills them, and the clear, open and OK buttons do not respond. The refresh code also works against list controls and a timer that do not match what the form actually holds. The folder listing has its own fault: it seems to return one blank entry too many, and probably one even for an empty folder, which skews the counts and can trip the file parsing. The window should fill and refresh its three queues and respond to its buttons.

Today jnRefreshQueues fills ListBoxInputQueue, ListBoxErrorQueue and ListBoxProcessedQueue. The form's real queue controls are ListViewInput, ListViewError and ListViewProcessed, as the double-click handler on ListViewError shows. JnButtonOK_Click stops TimerRefresh, but the form starts and ticks Timer1RefreshQueues. So the refresh routine and the OK handler point at the wrong controls. The event handlers across the partial class, including OK, load, tick, the clear buttons and the open buttons, carry no Handles clause, so none of them is ever wired up. Load and tick also call RefreshQueues(Me) rather than jnRefreshQueues, and the clear buttons go through ClearInputDirectory(Me, ...). Together these explain a window that opens blank and ignores clicks.

The fix is to point every reference at the controls and timer the form really has, and to attach each handler with Handles. Handles is the simplest way to hook up a WinForms form in VB; wiring with AddHandler in load would still need load itself to be hooked. The OK handler keeps stopping the timer before Me.Close(), now on Timer1RefreshQueues, so no tick runs against a closing form. Load calls jnRefreshQueues directly, and the clear handlers call jnDeleteDirectoryFiles. I still need to check that jnListBoxItemObject can be passed to a ListView's Items.Add. If it is not a ListViewItem, the three Add calls need a look of their own.

The second problem is in jnLoadAndSortInputDirectoryFiles. It seeds strWorkSpoolSortList with {""} and strWorkSpoolSortDateList with {Now}. Inside the loop it runs ReDim Preserve to i + 1, which keeps the arrays one slot longer than the number of files written. An empty folder therefore probably yields a single "" entry stamped with the current time. A folder with files probably ends with a trailing empty slot holding a default date. Each caller loops over whatever comes back, bumps its counter, and passes the name to jnLoadXMLTextAndParseAndReturnRPTFileName. That function reads the file with IO.File.ReadAllText, which cannot read an empty path. It is also why iProcessingCount and iErrorCount can come out one high in the captions.

I start both arrays empty and ReDim to i instead of i + 1, so the arrays hold exactly one slot per file. The sort and return further down the function still need a look, to confirm they handle a zero-length array and do not rely on the old sentinel slot. The empty-folder captions are still chosen by jnIsDirectoryEmpty, which rereads the folder and counts only .xml files, so that path is unchanged.

The processed list keeps its existing cap: iCount starts at My.Settings.QueueCounterLimit, adds 10 per file, and exits once it passes 1000. I leave that logic alone here. Each loop still calls Application.DoEvents between items. Since the timer is now live, a tick could in principle fire during a long refresh, and that may be worth watching, though I am not changing it now.

A test should pin down four things. An empty input, error or processed folder yields no list items, no exception, and the empty caption. A folder with n .xml files yields exactly n items in the chosen order, for both the newest-to-oldest and oldest-to-newest settings. Opening the form fills all three lists before the first tick, and the timer refreshes them afterward. OK stops Timer1RefreshQueues and closes the form, and each clear button empties its own folder.